The launcher returns from Start and runs later Calls before the page on the screen is actually ready. Some calls restart the activity, and a new page then comes up with its own opening sequence. If a test or tool calls straight away, the call can land on a page that has not finished starting, or on an activity that is finishing. Start should return only once the page has signalled that it is ready. Every ordinary call should likewise wait until the current page is ready, so scripted runs behave the same way every time.

Today Start waits for the bridge, calls "beforeRender" and "ready", and returns. Call registers a callback id in _callsUnderWay, and OnScriptEvaluated forwards every script to _pageOutput and clears ids when it sees a window.csharp.callbacks success or fail script. Nothing tracks whether the page currently on screen has finished its setup. After a call that restarts the activity, WebView.Current changes, but the next Call goes out as soon as the previous callbacks settle. The new page may not have run window.readyDone() yet.

The page itself signals readiness with the script "window.readyDone();", and OnScriptEvaluated sees it along with the sender WebView. I will record that sender in a volatile field, since the script arrives on another thread. Waiting means polling until the recorded page equals WebView.Current and that view's activity is not IsFinishing. The finishing check matters because during a restart the old page, already ready, can still be current for a moment. Comparing pages, not a boolean flag, handles a restart without any reset logic. I'm polling with Thread.Sleep(20), the same way Start already polls, because I have no event to wait on. Call waits first, except for "beforeRender" and "ready". Those two are what lead the page to readyDone at all, and waiting there would deadlock. A page makes no other call before readyDone, so exempting only these two is enough. Start waits once at the end.

A test should check that Start returns only after window.readyDone() has been output. It should also check that after a call that restarts the activity, the next Call is not sent until the new page has had readyDone.